The login test for a user stored in the database builds the PO schema by hand. It creates the schema and two tables with inline SQL, and those columns can drift from what the real database upgrade produces. The test should run against a database that has the IW, IP and PO schemas exactly as the upgrade creates them. Then a login passing here means the stored user works on a real schema.

Right now the test opens a bare PostgreSqlDatabase and calls DataBaseManager.UpgradeOrCreateFrameworkSchemas itself. It then issues CREATE SCHEMA PO and CREATE TABLE statements for PO.DomainDirectory and PO.UserDirectory. The comment admits the reason: it assumes no part holds the PO schema script. That leaves a hand-kept copy of the schema that nothing checks against the embedded script, and it misses anything else that script creates. Repeating the upgrade calls in this test would fix only one place. I would rather have a small disposable wrapper, PODatabase. It owns the PostgreSqlDatabase, runs the framework upgrade, and then runs SqlHelper.UpgradeOrCreateSchemas for "PO" with the "PO.Res.Unlocalized.Service" resource, the way DatabaseService upgrades it. It exposes Name, ConnectionString and Scalar, so the test body changes its using line and drops its own upgrade call and schema statements.

One edge case is a failed upgrade. Both BusinessResults are checked, and if one fails the wrapper disposes the underlying database before throwing InvalidOperationException with the violation messages, so no orphan database is left behind. The test still swaps the hosting type and the params folder around POUserDirectory, and that part stays as it is. I also want a separate test that calls the service's GetDataBaseInitializationByCode on an empty database. It should assert success, zero rows in PO.UserDirectory, and that PO.TypeTableId exists, which pins the upgrade path itself.